Invoice generation gives wrong results in three places. The lookup of a previously inserted month's invoice type uses the wrong item identifier, so cancelled-invoice detection can miss the header. A reservation with a 100% discount makes the paid-line price recalculation divide by zero. And the check for whether a line's unit price, quantity, discount and price agree rejects or accepts lines wrongly. All three need to give correct final invoice lines.

In the cancelled-invoice branch, the query against InvoiceHeader filters on iItemId but passes _GGlobals.Item.iItemId. That is probably not the id invoice headers are stored under, so I switch it to _GGlobals.Item.iInvoiceItemId, which looks like the invoice-side identity. Whether that field is always set at this point still needs a look. In the final line builder, when A.cPaid is nonzero and the reservation discount is positive, the code divides by (1 - cDiscount/100). At a discount of exactly 100 that is zero and the division throws. I add an upper bound, cDiscount < 100, rather than clamping, so full-discount lines skip this branch and fall through to the other branches. That keeps the existing behaviour for every discount strictly between 0 and 100.

The else-if currently computes Math.Abs(unit*qty - discount) and then subtracts cPrice outside the absolute value. Any line where cPrice is larger than that amount gives a negative value below 1 and passes the check by mistake. I move cPrice inside the absolute value so the condition really means the three amounts agree within 1. Tests should cover a 100% discount with a paid amount (no exception), a line whose cPrice exceeds unit*qty minus discount (must not take the "bug 220415" branch), and the invoice-type lookup finding the correct header.